The loop variable in PositioningSystem.RunFrame is called `complement`, but it indexes the system's own PositionComponent and not a complementary one. That is misleading, and the other systems name their loop variables inconsistently too. A reader should be able to tell from the name alone which component manager an index belongs to.

Right now RunFrame walks every PositionComponent entry with an index named `complement`. It uses that index to read mPositions, mTransforms and mRotations, sets the transform's localPosition from the angle and radius, and sets rotation with a 90 degree offset. In MovementSystem and PhysicsSystem, "complement" refers to the index looked up in a second component through the owning entity. Here there is no second component, so the name suggests a lookup that never happens. The other systems call their primary loop index `positionIndex` even when it iterates Movement or Physics components, which is just as confusing.

I'll settle on `mainIndex` for the index of the component a system iterates over, and apply it to the loop here and in MovementSystem and PhysicsSystem. I considered `positionIndex` for this file, but that would clash with the convention I'm fixing elsewhere. It's a pure rename, so behaviour stays identical. No new test is needed beyond checking that entity positions and rotations still update the same way in play.